Opening the hero detail panel a second time for the same hero can leave it with no model. Hiding the hero pane deletes the renderer that held the model, so reopening the same hero should load the model again instead of showing an empty view.

When the hero detail panel closes, the hero pane hides, and that hiding deletes the renderer that held the model. The pane's mAvatarRenderer probably still looks like it is showing that hero. On the next Open for the same hero, the code most likely sees an unchanged hero and skips the load, so nothing reaches the renderer. The fix probably belongs in the pane's show or hide path: either clear the record of the current hero on hide, or check that the renderer still exists before skipping the load. I prefer clearing on hide, so a reload does not depend on a renderer object happening to survive. I still need to look at where the pane decides to skip.

A test should open NewHeroDetailPanel through AsyncGetPanel with Open(0, false) and let frames run. It then reads heroPane and its mAvatarRenderer and asserts that the loader is an AvatarLoader. Next it closes the panel and repeats the whole thing. The second pass is the real check, because reopening the same hero is exactly where the model goes missing.